The common helper code is cluttered with single-use boolean locals named `flag` that only hold a condition so the next line can test or return it. This makes methods like `CheckLoginName`, the URL host extraction and the signature comparison harder to read and review. They should read plainly, with the conditions written inline, and their behaviour must stay exactly as it is now.

Right now several methods declare a `flag` and assign it a condition. That can be `match.Success`, `string.IsNullOrEmpty(t)` or the result of `string.Compare(signature, tmpStr, true) == 0`. They then branch on it or return it once. The variable carries no meaning of its own and is never reused. Readers have to track it for nothing. The same pattern shows up in the neighbouring conversion and encoding helpers, so I'm tidying those in step. The fix is to put each condition directly into its `if` or `return`.

I'm deliberately keeping the rest of each method's shape. That includes `flag2` in `CheckLoginName` as the single result holder, and `str3`/`str4` in the URL method. I'm not turning these into early returns, because that would widen the change and make it harder to confirm nothing else moved. Each condition is still evaluated exactly once and in the same place, so there is no ordering or side-effect concern. `match` is still computed before `match.Success` is read.

Tests should pin the observable results. `CheckLoginName` must return false for null and for an empty string. The URL helper must still return the matched host for a URL that matches the pattern. The signature comparison must still accept a signature that differs from the computed hash only in letter case.